The database update tests leave the JTStart logon (user name, password, database) cached in static state after they finish. A later test, from this class or any other, then starts with a stale logon instead of logging on anew. Each test should leave that logon cleared, so test order cannot change results.

Right now the clearing of s_username, s_password and s_database on JTStart only happens at the start of Opened(), through reflection on the private static fields. That covers tests in this class that open a form. But the last test here still leaves those fields filled. Any test elsewhere that starts JTStart afterwards skips the logon and runs against whatever this class logged on with. Being static, the state outlives the test instance.

I'll pull the reflection loop into a small ForgetLogon helper. Opened() keeps calling it, so each start here still logs on anew. I'll also make DatabaseUpdateTests implement IDisposable and call ForgetLogon from Dispose. xUnit creates a new instance per test and disposes it afterwards, so cleanup runs after every test, including failing ones. Doing it only in the constructor would not protect tests in other classes that run later. What needs pinning down is that a test run after this class still sees the logon prompt or a fresh logon, whatever the ordering or parallelism. Collections sharing JTStart probably need a look for that.